Inside RequiredComboNum, the passive skill that spawns explosive crates on combos keeps its computed threshold in a local named `num`. Beside the `combo` parameter that name says nothing, and readers cannot tell what is computed. The threshold should read clearly as the required combo count, with behaviour unchanged.

RequiredComboNum takes baseRequiredComboNum and adds requiredComboNumReducePerLevel times (the lesser of MaxLevel and level, minus one). It then clamps the result up to at least minRequiredComboNum and returns it. The arithmetic is fine. The trouble is the local `num`, which sits next to a parameter called `combo`. Someone reading ComboManager_OnComboAdded alongside it could mix up the threshold with the current combo count. I'm only renaming the local to `requiredCombo`, so its purpose is obvious.

I'm leaving the unused `combo` parameter alone. Removing it would change the signature, and callers would need checking. The Mathf.Min and Mathf.Max bounds stay exactly as they are. Nothing outside the method changes. A test should pin down that the value is the same before and after the rename. It should cover level 1, a level above MaxLevel, and a level where the clamp to minRequiredComboNum applies.